The live-update scene setup wires the service entry's connect button through a small throwaway MonoBehaviour that exists only to forward the click, with the Button itself, to the value database panel. That shim should go away, with the click reaching the panel directly.

Right now the ConnectButton in the ServiceEntry template gets a LiveUpdateConnectButton component whose panel field points at vdb. Its OnClick calls GetComponent<Button>() and passes the result to panel.OnConnectClicked. The button's onClick has a persistent listener targeting that helper's parameterless OnClick. The only reason for the class is that the listener had no argument, so the helper had to look up the Button by itself at click time.

I'll add the Button first and register a persistent listener on vdb's OnConnectClicked, passing connect_button as an object argument. After that I can delete LiveUpdateConnectButton entirely. Doing this depends on the AddPersistentListener overload taking an argument, which is probably among the other changes and still needs checking. The template is probably cloned per service, and Unity remaps references that point inside a prefab to each instance's own copy. I should confirm that every cloned entry passes its own button and not the template's. A test should click a cloned entry and check that OnConnectClicked receives that entry's Button.